When an NCDEX instrument has no stored 52-week history, the stored 52-week high or low reads as 0. Today the ticker plant never replaces that 0. Even after the instrument trades with a real high and low, the 52-week high and low it publishes stay at 0 or never pick up today's values. This affects the touchline and spot touchline messages, whether built from the feed or from the cache. A stored 0 should mean "no history yet" and should take today's positive high or low, so new instruments show meaningful 52-week figures from their first trading day.

Every place in this file that fills m_nWeeek52HighPrice or m_nWeeek52LowPrice follows the same pattern. First it checks that today's OHLC value, m_nHighPrice or m_nLowPrice, is greater than 0. Inside that check, it takes today's value only if the stored m_nWeek52HighPrice or m_nWeek52LowPrice on the FAO additional record is nonzero and today's value beats it. The high wins when it is larger and the low wins when it is smaller. The comments say outright that a stored 0 is never replaced. For the low, they explain that if it were, "0 would always win against any positive low."

That explanation mixes up two things: comparing today's price against a stored 0, and treating a stored 0 as an empty slot. A stored 0 is not a real price. It means nothing has been recorded. Under the current rule, an instrument with no history keeps whatever the fallthrough branch copies in, which is probably the stored 0, until some outside process seeds a nonzero value. For the low the problem is worse than for the high. Even if the rule allowed a plain comparison, no positive low is ever less than 0, so a zero low could never move.

The fix is to treat a stored 0 as "take today's value." For the high, the condition becomes: stored is 0, or stored is less than today's high. For the low: stored is 0, or stored is greater than today's low. This also answers the concern in the old comment. The replacement goes one way only, from 0 to today's positive value, so 0 never beats a real low. I considered an alternative: leaving the conditions alone and seeding the stored record with today's values wherever the record is first created. That would mean writing back to shared reference data from a message builder, and it would spread the rule across code I would still need to trace. Changing the condition keeps the decision local and symmetric.

The outer guard stays as it is. A today's high or low of 0 or less still leaves the stored reference value in place. That matters because otherwise a session with no trades would push a 0 or negative value into a freshly seeded 52-week field. Negative stored values are another case: the new rule treats them like any other nonzero value and compares them normally. I am not adding handling for them, since nothing here suggests they occur.

The same condition is repeated in every builder in the file: the feed-based touchline, the cache-based touchline, the third touchline builder that reads the cached OHLC, and the spot touchline. All of them need the same change. If one is missed, the same instrument would show different 52-week values depending on which path produced the message. The comments above each block also need rewriting. At present they state the old rule, including the worked example in which a stored 0 stays 0 even when today's high is 5200. Under the new rule that example gives 5200.

Tests should cover each builder, for both high and low. With stored 0 and today's 5200, the result should be 5200. With stored 5000 and today's 5200, the high should become 5200. With stored 5000 and today's 4800, the high should stay 5000. For the low, the mirror cases apply, with stored 0 taking today's low. A case with today's value at 0 and stored 0 should confirm the outer guard still wins and no zero gets promoted. A spot touchline case should confirm that path behaves the same as the others.